The attachment form's code carries clutter that makes it harder to read. The browse handler builds a file object it never uses, and the loader and the download path hold results in throwaway locals before returning or testing them. I want these spots tidied so the code says only what it does. Picking, listing and downloading attachments should work as before.

In the browse handler, `odlgFile.FileName` is cleared, `RestoreDirectory` is set to true, and once the dialog returns OK a `FileInfo` named `uplodFile` is built from the chosen path and never read again. After that, the text box comes straight from `odlgFile.FileName`, and `fileName` is taken from the text box. The grid loader stores `GetAttachmentByGoodsId(_goodsId)` in `goodsAttachment` only to return it. The download path stores the result of `Utility.BinaryToFile` in `flg` only to branch on it. None of these locals adds anything, so I return the service result directly and test the `BinaryToFile` call inline. The comments about the expected columns and about repeated picks stay as they are. I do the same kind of cleanup in the shared error handler, where `isError == true` becomes plain `isError`.

I also drop the `RestoreDirectory` assignment. That is the one edit here that can change behaviour, because without it the dialog may leave the process working directory at the folder the user browsed to. Before I drop it, I still need to check two things: whether the designer already sets that property, and whether anything depends on the working directory. The download writes to `fileName`, which could be a relative path. A quick manual check should show that upload rows still appear once per pick, the existing-attachment grid still fills, and the success message still appears only when the binary write reports success.